Every call that opens or hides a window casts its window identifier to int first, for example `(int)WindowID.WindowID_Shop` or `(int)HotWindowType.Window_PageSignGift`. The casts add noise across many purchase and gift popups, and they let any stray integer through where a window ID is meant. Callers should be able to pass the enum value directly and get the same windows opening and closing as today.

In this file, the voucher-pay path opens `WindowID_VoucherPay` with `BackWindowType = Id`. `GemNotEnoughTip` opens `WindowID_TwiceNotarize`. Its OK handler opens `WindowID_Shop` on the gem page, and the shop's close callback opens `Window_HeroMain`. Each of these calls casts the enum to int today. The same pattern appears in the other gift and purchase windows, across `ShowWindow` and `HideWindow` on `WindowManager` and on `WindowMemoryManager`. Those calls take `WindowID` values in some places and `HotWindowType` values in others.

I am dropping the casts at every call site and passing the enum directly, which needs `WindowManager` and `WindowMemoryManager` to accept enum arguments. Both `WindowID` and `HotWindowType` are passed, so I probably need enum-typed overloads or a generic constraint, not just a single `WindowID` parameter. I will check whether the int versions stay, since `BackWindowType = Id` still passes a plain identifier, and whether other int callers remain elsewhere. The call sites use different optional arguments, such as one-argument calls and the `null, -1, AlignType` tail, so each overload has to keep those defaults. A test should check that an enum argument resolves to the same window as the old int cast for both enum types, and that the shop close callback still reopens the expected window.